Two test files each redirect Console.Out by hand to capture what the game prints, with a StringWriter, a save of the old writer, and a try/finally to restore it. Capturing printed output should be a single shared step that every test uses the same way. That removes the boilerplate and the risk of a test forgetting to restore the console.

In this test's setup, the craft button is clicked and frames run until m_craftTimer drops below zero. Around that loop the test swaps Console.Out for a StringWriter and puts the original back in a finally block, then stores the text in _shown. The loader test repeats the same swap around Chainloader.Load. Because the pattern is copied, any fix to it has to be made in two places. If a copy ever loses its finally, the redirected console leaks into later tests.

I'll move the pattern into the Forge test helper as Printed, which takes an Action and returns what it wrote. Restoring the console in the finally stays inside the helper, so an exception thrown in the frame loop still puts Console.Out back. Here _shown becomes Printed wrapped around the frame loop. The System and System.IO usings are then unused in this file, so they go. The behaviour of the tests stays the same. They should still see exactly the text the frame loop prints, no more and no less.